In the commercial subscription screen, the chosen discount card behaves backwards when the card holder is reloaded. Reloading the same holder (same card number) wipes the card the agent just picked, while switching to a different holder keeps the previous holder's choice. The selection should survive a reload for the same holder and reset for a new one, so agents neither lose work nor carry one traveller's card over to another. Separately, the station autocomplete should still offer a station that carries no vendor code, ranked by the same rules as every other station.

The view model decides whether to clear selections in `ScreenHasChanges`. Its comment says the selections are cleared when nothing has been loaded yet or when card number, supplier code and card type code all match the loaded holder. The code does exactly that, so a reload for the same holder counts as a change and a different holder does not. The intent is the reverse. I will negate the all-equal comparison and keep the null check on `DisplayCardHolderViewModel`, so a first load still clears. I will also fix the comment to say that a difference in any of the three fields triggers the clearing. Rewriting the method is not needed, because the three-field comparison itself is correct and only its sense is wrong.

The test should load the catalogue with a passenger aged 26 and holder card "4111", then select AVANTAGE, then call `LoadData` again. Reloading with "4111" must leave AVANTAGE selected. Reloading with "4222" must land on the "UNASSIGNED" entry, which is probably the placeholder the list falls back to when nothing is chosen. A theory with both rows tests both directions of the condition in a single test, and that is the point, since the bug is an inverted condition.

The station ordering test currently builds every `RailStationModel` with vendor "2C". I will let the local `Station` helper take an optional vendor and add "Paris Nord" with a null vendor, while its `VendorStationCodes` still only carries a "2C" entry. So the model's own vendor cannot be used to find a code for it. The filtering behaviour probably fails on this station today, either by dropping it or by throwing when it resolves the station code, and I still need to check how `FindMatchingItems` reads the vendor code. The expected outcome is that Paris Nord appears among the name-start matches, after Zone Paris (city) and Alpha (station code) and before Parma and Gare de Paris. The whole order should be asserted so the ranking groups themselves stay pinned.

The related files pick up several null-safety fixes in the same spirit. Errors fall back to the caller's list when there is no response. A missing discount reference gives an empty card number instead of throwing. The card name tolerates a missing discount code list. The validity start now uses the card's day offset instead of always using tomorrow, and the station cache gets a lock. The new tests here do not cover those, so they need their own checks.